Reports and billing screens fail or show wrong data when a client's name contains an apostrophe, such as "O'Brien & Co". The client name is placed directly into the report queries, so such a name breaks the query text. The user then gets an error or an empty result instead of the client's figures. This affects the report queries for the start and end date ranges, the global client bill lookups, and the bill-closure and sub-query filters. Any client name must work. Names without apostrophes must behave exactly as they do today.

Right now each report builds its SQL as one growing string. Fixed fragments come from StringTable, InstanceHolder073.Append joins them, and InstanceHolder142.FormatParameter fills ClientName into a fragment. The other report file uses string.Format into SubQuery and billClosure.ClientCode in the same way, and DALDARA_ClientGobalBill passes its strsql straight to ExecuteQuery. Nothing between the user-supplied ClientName and the final text changes its characters. The name goes in exactly as typed.

The fragments that receive ClientName probably wrap the value in single quotes as a string literal. A name with an apostrophe then ends that literal early. The rest of the name becomes stray query text, and the database either rejects the statement or compares against the wrong value. Clients with ordinary names never hit this, which is probably why it has gone unnoticed.

The cleanest long-term fix is to switch to real command parameters. That would mean reworking how every one of these queries is assembled and how ExecuteQuery accepts its input, across several report classes. Each query is a long chain of Append calls with branches that depend on strClientCode, so that rewrite is a much bigger and riskier job. Changing InstanceHolder142.FormatParameter itself is also tempting, but the same call formats startDate, endDate, fromDate, toDate and _clcstr. Altering it globally would change the output for every caller in ways I can't easily vouch for. So I'll escape ClientName at each point where it enters the query, through a small EscapeSqlLiteral helper that doubles embedded single quotes. The string.Format sites get the same treatment.

The helper must be reachable from every class that uses it. That includes the report classes in sydaRio.Class.Reports and DALDARA_ClientGobalBill, which derives from DALDARA_Connection. I still need to check where it fits best: a shared base, or a small static helper the classes can call unqualified. I must cover every occurrence, including the branches guarded by the SingletonHolder100.IsMatch check on strClientCode. Each of those branches repeats the same ClientName fragment, so missing one would leave one path still failing. Other free-text values such as _clcstr probably deserve the same look later, but that is beyond this change.

On edge cases, a null or empty ClientName should pass through unchanged so that current behaviour for blank names stays the same. A name without apostrophes must come out byte-for-byte identical, so existing queries and any cached results keep working. The helper must run exactly once per value. If any path double-escaped, a name like O'Brien would no longer match the stored row. I also need to make sure FormatParameter doesn't already do any quoting of its own that would clash with this. Several apostrophes in one name should each be doubled.

For tests, I want to pin down the generated SQL text and one real round-trip. With a plain name, the built string should equal what it is today. With a name containing one or more apostrophes, each quote in the output should appear doubled and the query should run and return that client's rows. That should hold for the start-date query, the date-range query, each global-bill query and the bill-closure clause. A null name should not throw inside the helper.